The project no longer compiles after the asset loader's prefab call began returning a plain Unity Object. MiracleReward's point-way list setup still calls GetComponent on that result. The reward panel should build again and keep listing the point-earning ways as before.

InitPointWayList loads "Prefabs/Activity/ActivityGetWayList" through GameAssetCache.LoadPrefab and calls GetComponent<ActivityGetWayList>() on the result to get the template for CloneInner. LoadPrefab is now declared to return Object, which has no GetComponent, so this line fails to compile. The other call sites being fixed alongside it cast the result with "as GameObject", and I'll do the same here so the code stays consistent. The generic LoadPrefab<T> overload looks tempting, but it just does "as T" on the loaded object. The loaded asset is probably a GameObject, so asking for ActivityGetWayList directly would likely give null.

If the path fails to load, the cast gives null and GetComponent throws, much as a failed load would have before. I'm not adding a guard for that. Any other caller in the project that uses GameObject members on LoadPrefab's result needs the same cast. A test should check that the panel still clones one entry per row of IntegralData.